The tire-purchase feature test sets the garage camera's visual-upgrade preset itself before it starts. That value belongs to the garage scene, not to one test. The scene setup should provide it so that every test entering the visual-upgrades screen gets the scene as it really is.

Right now ATirePutInTheCartIsBoughtForTheCarAndFitted assigns GarageCamera.Instance._visualUpgradeLocations a single VisualUpgradeLocation with _fov 65 before clicking into the garage. Its own comment calls this an inspector value of the scene. The scene setup in the Setup class creates the GarageCamera object and parents it to _garage, but it never fills the presets. So any other test that opens the visual screen without copying this line probably runs into an empty array. The cleaner place for the value is the setup that builds the GarageCamera. There I keep a reference to the component, parent it, and assign the one preset. Entry 0 covers every category that has no preset of its own.

With the preset in the setup, the test no longer needs the assignment or its comment. It should start directly from the main menu click. I keep the same value, _fov 65f, so the camera's behaviour does not change. The test should still get through Garage_Screen and ButtonVisual and fit the tire exactly as before. It is also worth checking that nothing else relies on GarageCamera.Instance being set up by hand before the garage opens.